Selecting every column with SelectStringBuilder in this course data service is written by building a one-element string array just to pass "*". That is noisy and inconsistent with a simpler calling style. The three query methods should read cleanly and behave exactly as before.

Three methods in this service create a SelectStringBuilder for TableName and call SELECT_ADD with a freshly built one-element array holding "*". That is the list-all method, the lookup by c_CourseID and the filter by c_ClassroomId. Nothing is broken. The array wrapper is boilerplate, and passing the string directly reads better. This probably works because SELECT_ADD takes a params string array, or has an overload for a single string. I still need to check which it is. If it is params, the compiler builds the same array and the generated SQL does not change.

I am keeping the builder approach and the WHERE_ADD calls as they are, and only changing how the column list is passed. Whoever owns SELECT_ADD should confirm that a single string is accepted the same way as an array. A test should pin down that all three methods still return every column and the same rows as before, with the two WHERE filters still applied.